The settings job tests keep their own private steps for signing in the seed account, opening Settings from the main menu, opening a node of the settings tree, waiting for a settings page to load, and finding cells on it. A new suite is needed for the Authorization settings, and it needs the same steps. Copying them there would leave two versions to keep in sync. The steps should be shared so that any settings job can sign in, navigate and read cells the same way. The existing device-settings tests should keep behaving as they do now.

Right now the device-settings test class holds a private toolkit. SignIn starts the app, logs in, and dismisses the state tooltip and the update page until the objects list appears. OpenSettings taps the Settings item in the flyout's MainMenuViewModel. OpenNode taps a CommandCell by title, waits for a different page, then waits for a loaded settings page. WaitLoaded checks for a SettingPage whose view model has stopped refreshing. There are also Cells, Cell<T>, Content<T> and a recursive Find<T> that walks ContentPage, RefreshView, ContentView and Layout children. Cells, Cell and Find are already internal static, which shows they were meant to be reached from outside. The others are private, and the steps among them are instance methods tied to this class's _app.

The Authorization tests need all of it: signing in, sometimes with the second seed account's login and password, opening Settings, tapping cells like the account cell, and reading EntryCell, PickerCell and CommandCell values. I'm moving the whole set into a static SettingsSteps class. The steps that drive the app become extension methods on AppFixture: SignIn, OpenSettings, OpenCell and WaitSettingsLoaded. Call sites then read as _app.SignIn() and _app.OpenCell("Охрана"). The pure helpers, Cells, Cell, Content and Find, stay plain static methods. A `using static SettingsSteps` lets Cells(...) and Cell<PickerCell>(...) keep reading unqualified here. The other suite can use the same using static. I prefer this to a shared base test class because xUnit fixtures are injected through the constructor. Extensions also keep each suite free to hold _app however it likes.

The one change in behaviour is in the navigation step. OpenNode always waited for a loaded SettingPage afterward. The Authorization tree opens pages that are not SettingPage, such as the account group page. Waiting for SettingPage there would just time out. So OpenCell waits for the page to change and then waits for loading only if the new page is a SettingPage. For the device-settings nodes used here, "Охрана" and "Автозапуск", the new page is a SettingPage. The extra check leaves these tests behaving exactly as before. I'm renaming it to OpenCell because it opens whatever the command cell leads to, not only a node of the settings tree.

Cells gets simpler. It passes the Page straight to Find<SettingsView>, which accepts any Element, so the explicit cast is gone. SignIn can refer to TooltipStatePage by its short name once the Tooltip views namespace is imported in the new file, instead of the qualified Views.Tooltip path. Save and Value stay local, because they are specific to the device settings. Save switches from WaitLoaded to _app.WaitSettingsLoaded(). The local Content<T> goes too, since the shared one replaces it.

Edge cases to watch: OpenCell captures the current page before tapping. If a tap ever fails to navigate, the WaitUntil reports the cell title, just as before. The sign-in defaults still come from AppFixture.SeedLogin and SeedPassword, so existing calls without arguments are unchanged. The usings this file no longer needs, such as the tooltip and update view models, are probably worth removing once the helpers have moved.

The tests themselves are the check. ChangedCellsOfEachKindAreSavedOnTheServer and AutostartTimerAddedAndSeedTimerDeletedAreSavedInServerTime must still pass unchanged through the shared steps. The new Authorization tests then exercise OpenCell landing on a non-settings page, and SignIn with the second account.